In the Theme class, two explanatory notes are written as doc comments on single members: the one about the three font getters sits on FontTitle, and the one about static initialiser order sits on BubbleOther. Tooltips then show group-wide notes on one member. The notes should read as applying to their whole group.

Right now the note "Every read of these three getters creates a new Font the caller owns" is a summary doc comment attached to FontTitle. It sits between FontText and FontTitle, so FontTitle's tooltip talks about "these three getters" while FontText and FontSub carry nothing. The same happens with the note on static initialiser order. It is attached to BubbleOther only, although BubbleMe depends on Blue being declared earlier just as BubbleOther depends on Card2. Both notes describe a group, but the doc-comment form binds each to one member.

I'll turn both into plain line comments and move each to the top of its group, right under the existing section comments (字号 and 气泡颜色). Copying the summary onto every member would repeat the text and still read oddly per member. Nothing changes at runtime. The declaration order of Blue and Card2 above the bubble colours stays as it is, and no test is needed beyond the build still compiling.